The online test checks that both players see the same board. It also treats each player's own unit as visible on the opponent's screen. In the game, though, a player's unit is hidden behind the board from the other player. The scene dump should list only units that are actually visible. The test should then confirm that neither player can see the other's unit, including right after a move, while the shared board still matches.

The scene dump builds each tile line by appending the names of every unit whose position equals the tile's position, whether or not that unit is drawn. A unit on the OffUnit sorting layer is hidden behind the board, yet it still appears in the tile line. That is why the test could assert that bob's view shows Unit1 on the tile alice moved to. This contradicts what bob really sees. I am filtering units in the dump by whether their sprite child "s" sits on OffUnit. Judging by the sprite's sorting layer is better than trusting position or activity, because hidden units keep their positions.

Once the dump is filtered, the two players' dumps legitimately differ in unit suffixes. Alice sees Unit1, and bob sees Unit2. So the board comparison has to drop everything from " Unit" onward on each line before the equality check. The test should then pin the hiding down: alice's dump has no Unit2, bob's has no Unit1, and after alice taps a tile, Unit1 still does not appear anywhere in bob's view. The " green" to " white" normalisation and the HiddenItem count stay as they are.